The sanitary IDM front code no longer builds against the reorganised shared libraries. The handle-position helper it calls has moved to a new home. The front-cell type enum has had its members renamed, so the old `Ox_…` names are gone. This file needs to follow both moves without changing what it produces. Handles must land at the same place relative to the cell, and each front-cell type must keep its one- or two-letter code (S, A, K, J, T, GT, R). Exports and codes built from these letters must not shift.

In this file, the handle placement computes the position by calling `aj.dw.GetHandlePosition`. The name `aj.dw` is unclear. The call passes the opening line, cell height, handle position id and the bounding-box sizes. Only afterwards is the cell's mounting height added, as the last translation. The shared code around it is being gathered into `CommonClasses`, and the geometry helper now sits at `CommonClasses.Geometry.GeometryHelper.GetHandlePosition`. I point the call there with the same six arguments in the same order. The comment about working relative to the cell still holds, so the mounting-height step after it stays untouched. I should confirm the moved helper's signature and behaviour match, probably just a relocation, before trusting it.

The other break is `frontCellTypeMap`. It is a lazily built dictionary from `IDMFrontCellTypes` to a letter code, and the lookup goes through `ContainsKey(cell.FrontCellCategoryType)`. Its keys use `Ox_Standard_door`, `Ox_Upper_pivotable_door` and the other `Ox_` members, which no longer exist. I swap each key for its renamed counterpart in the same slot: Drawers, Pull_Outs, Flap_Doors, Shutters, Doors, Glass_Doors, Roller_shutter_fronts. Every letter stays exactly as it was. I am not re-deciding which letter a category deserves here; that would be a separate behavioural change.

One thing to watch is that other code now inserts cells with `IDMFrontCellTypes.Drawers` where it used `MINIMAL` before. Those cells will now hit the map and get "S" rather than falling through `ContainsKey`. That is worth a check against expected output. A test should pin each enum value to its letter and check that an unmapped type still falls through. It should also check that a known handle case gives the same point, with the mounting height added once at the end.